After the object-info dialog closes, the window title is written to whatever form happens to be active rather than the form hosting this panel, so it can land on the wrong window. Separately, after changing the location, the panel refreshes only the zone label, leaving the rest of its display stale.

In the more-info handler, the dialog can rename the object, so the title is rebuilt afterwards. The rebuild writes to Form.ActiveForm. That property is static and names whichever form Windows considers active at that moment. It may be null or may be some other window. What I actually want is the form that contains this user control, which is ParentForm. That gives a stable target no matter what has focus once the modal dialog returns.

In the location handler, the code only rewrites labelZone from tObject.sCountry and tRegion.sName. A change of region probably also affects whatever the partition rows display, so refreshing the label alone leaves them stale. I'll call this.Init(), which presumably rebuilds the label and the rows together. That keeps the refresh in one place instead of repeating it here. It should still run regardless of the dialog's result. A test should check that after a location change the zone label and the partition list both reflect the new region. It should also check that the title goes to the hosting form.